The month-name helper returns "بهمن" for code "4", but that code should give "فروردین". Separately, AmountToWords always rounds the amount to a whole number first, even when FormatMoney is negative. Fractional amounts should be dropped only when FormatMoney is 0 or more.

In the month lookup, the branch for c == "4" assigns "بهمن" to d. That is simply the wrong label for this code. I am changing it to "فروردین" and leaving the other branches as they are. A test should confirm that "4" maps to "فروردین".

AmountToWords starts with h = (long)Math.Round(h) and does this no matter what ValdaLor.Code.Utils.DisplayData.FormatMoney is set to. When FormatMoney is 0 or more, rounding to a whole number makes sense, because the value then rounds to a multiple of 10^FormatMoney (1234 with 2 gives 1200). A negative FormatMoney probably means decimals should be kept, and the early cast throws them away. So I am making that rounding depend on FormatMoney >= 0 rather than removing it. The sign handling and the rest of the routine stay the same. The doc comment needs to say that the whole-number rounding happens only at 0 or more. Tests should check that 1234 with FormatMoney 2 still gives 1200. They should also check that a fractional amount with a negative FormatMoney is not rounded to a whole number before the words are built. How the later code handles those fractions still needs a look.